Two problems in website management. When someone adds a subdomain but leaves the subdomain name empty, the "name required" error appears under the main website name field, not next to the field that is actually blank. Worse, once PHP (or another scripting language) is switched off on a website's scripting page, the way to switch it back on disappears from both the scripting page and the website dashboard. Turning a language off should be reversible.

In AddWebsite the missing-name check and the duplicate-name check both attach their errors to "WebsiteName", even when SubDomain is set and the blank or clashing part is SubDomainName. I want to pick the field key once from model.SubDomain and use it for both errors. The duplicate case keys off the combined name, so the SubDomainName field is the right place for it too. One test posts a subdomain with an empty SubDomainName and expects WebsiteNameRequired in the SubDomainName validation span.

The scripting bug comes from UpdateScripting writing the toggle onto the site itself (PhpEnabled, PerlEnabled, DotNetEnabled, ColdFusionEnabled) and saving the Website. The Scripting action also copies the site's Perl and ColdFusion flags over the stored scripting status. The site flags say which languages the site was created with, and the views probably use them to decide whether a language is offered at all. Disabling PHP therefore removes PHP as an option. Re-setting the site flag on enable would not help, because the control to enable it is already gone. So the on/off state and the versions should live only in the Scripting record, and the site flags stay untouched. The second test creates a PHP site, enables PHP 7.4, disables it, then checks that ShowPhpPopOver(this) is still on the Scripting page and the PHP link is still on the dashboard.